The header row of the kit-switcher panel is built in a local variable called `dono2`. The name says nothing about what the element is, and it reads like a leftover copy of some other "owner" variable. Anyone maintaining the panel layout has to work out from context that this is the header strip holding the title, the Ball/Referee tabs, the spacer and the close button. The variable should have a name that describes its role as the header. The panel's behaviour and appearance must not change.

The panel-building code makes a row with `Pele.Linha()` and gives it a fixed height of 64, no shrink, centered alignment and side padding. It sets a translucent `Pele.Ferramenta` background and a bottom border. It then adds the `titulo` text, the segmented tab control driven by `aba`, a growing `folga` spacer and the close button, and finally attaches the row to `painel`. The comment above that block already calls it "cabeçalho: abas + título + fechar", but the variable is `dono2`. That name is unclear, and the trailing 2 suggests a "dono" elsewhere that this row has nothing to do with. The mismatch between the comment and the identifier is the whole problem.

I'll rename the local to `cabecalho` so it matches the section comment and the naming used nearby, such as `corpo` for the body row that follows. The rename has to cover every use within this block: the style assignments, the `Pele.Borda` call, the four `Add` calls, and the final `painel.Add`. A broader restructuring, such as pulling the header into its own helper method, would also explain the code, but it would touch the `out atualizarAbas` wiring and the closures over `aba`. A rename has no such risk. The variable is local to this method, so no other file should refer to it. I should still check that the method does not already declare a `cabecalho`, which would be a compile error.

There is no runtime behaviour to test, because the element tree, the styles and the order of children stay the same. Compiling is the real check. A quick manual open of the panel, confirming the title, tabs and close button still sit in the top strip, is enough.